The overwrite-conflict dialog's view model uses result names that no longer match the shared `OverwriteResult` values the rest of the export conflict handling now relies on. Those other places include the conflict checker, the notification service and the dialog's close logic. Because of the mismatch, the code no longer lines up with the rest of the feature. The dialog should keep its current behaviour. Rename, overwrite, their "for all remaining" forms and cancel must still reach the caller correctly, so that choosing cancel stops the export and an "all" choice suppresses further prompts.

Today the view model turns the clicked button into `this.Resolution` using `NewName`, `RenameRemaining`, `Overwrite`, `OverwriteRemaining` and `No`. When `SameForAll` is ticked, a single rename or overwrite is promoted to its remaining-conflicts variant. An explicit remaining-conflicts choice forces `settings.ResolveRemainingConflicts` to true. Anything else, including Cancel, falls through to `No`. The checker loop now compares against `UniqueName`, `UniqueNameAll`, `OverwriteAll` and `Cancel`. The dialog's close handler sets `DialogResult` by comparing `Resolution` with `Cancel`. So the old names here no longer match what the callers test for.

I will keep the mapping exactly as it is and only switch to the new vocabulary: `NewName` becomes `UniqueName`, `RenameRemaining` becomes `UniqueNameAll`, `OverwriteRemaining` becomes `OverwriteAll`, and the default becomes `Cancel`. The default case matters most. If it stayed on a value the close handler does not treat as cancel, a cancelled dialog would report true and the checker would not return null. Keeping every other choice off `Cancel` also keeps those choices reporting a true `DialogResult`. The nearby comments still talk about `No` and should follow the rename.

A test should pin the mapping down. `UniqueName` and `Overwrite`, with and without `SameForAll`, should give the single or "all" result and set `ResolveRemainingConflicts` to match the box. The "all" choices should force it to true. An unrecognised value should give `Cancel`. At the checker level, a `Cancel` result should make the conflict resolution return null.